The daily mission screen is hard to follow because several names don't say what they hold. A field called `dt` is the next local midnight that the countdown runs toward. A static called `lastCompleteTime` is actually a day number. A local called `currentDay` is really a gap in days. The reward dialog's parameter `num` is a slot index, and generic `temp` variables hold either split status slots or a running gold/prop total. I want these renamed to reflect their meaning so the streak and reward logic can be read and reviewed safely. Behaviour must stay exactly the same.

This class tracks the daily word mission. On setup, and again in the static `Init`, it reads the stored completion day from `GameDataKey.completedDay` into a static. If nothing is stored, today from `getCurrentDay()` is the default. It also computes tomorrow's midnight as the countdown target. `DayTime` parses the current time and subtracts it from that target. When the span's ticks are zero or negative, it resets the target, clears the stored letter count, rereads the completion day, calls `IsSeriesDay`, and resets the word. `IsSeriesDay` subtracts the stored day from today. A gap of exactly one with all five letters done starts one branch. A gap above one or below zero resets the streak state.

None of that is wrong. The trouble is that the names hide it. `dt` tells me nothing, yet the doc comment on `DayTime` has to explain it as "time left until dt". `lastCompleteTime` suggests a timestamp, but it is compared arithmetically against `getCurrentDay()`, so it is a day number. The existing summary comment already calls it "Day number of the last completion". Inside `IsSeriesDay`, the local `currentDay` is the difference between two days, which reads as though it were today's date. That makes the `==1` and `>1||<0` conditions look odd. `ShowDialog(int num)` switches on a reward slot from 0 to 4, and the doc comment says "slot num". Finally, `temp` is used for two unrelated things: the split pieces of the status string, and the balance being topped up in the gold and prop branches.

I'm choosing plain renames: `dt` to `nextMidnight`, `lastCompleteTime` to `lastCompleteDay`, the local gap to `daysSince`, `num` to `slot`, the split array to `slots`, and the balance locals to `total`. I'm not restructuring further, for example pulling the midnight computation into a helper even though it is written identically in two places. That would mix a refactor into what should be a zero-risk readability pass. The doc comments on `DayTime` and `ShowDialog` get updated so they name the new identifiers rather than stale ones.

The things to watch are scope and collisions. `lastCompleteDay` is private static, so every use is inside this class. That covers the instance setup, `Init`, `IsSeriesDay`, and the rollover inside `DayTime`, and all of them have to change together. `DayTime` takes a parameter called `currentTime` that shadows a field of the same name. I'm leaving that alone, and `nextMidnight` doesn't collide with anything. In `ShowDialog`, `total` is declared in three separate blocks. Each is its own scope, as `temp` was, so redeclaring it is fine. `slot` has to replace `num` in the switch and in both `slot!=4` and `slot==4` checks, or the dialog would fail to compile.

Persistence is unaffected. Storage keys come from `GameDataKey` enum names such as `completedDay`, `LetterCount` and `DailyMissionStatus`, not from field names, so saved data keeps loading. I'm applying the same treatment in a few neighbouring scripts where generic locals like `num`, `missile` or `nitrogen` are clearer as `achievementCount`, `missileCount`, `index` and so on. Those are local-only too.

Since behaviour shouldn't move, a test should pin down the existing streak rules. A gap of 0 leaves the state unchanged. A gap of 1 with `letterCount` at 5 goes through the first branch. A gap of 1 with fewer letters changes nothing. A gap above 1 or a negative gap resets the counters. It should also check that crossing midnight in `DayTime` recomputes the target to the following midnight and zeroes the letter count before the streak check. For the dialog, slots 0–3 should still add the configured gold to `Gold` and `GoldByPresent`. Slot 4 should still add its random prize to the matching prop key and mark `dailyMissionList[4]` as 2.